The bag tuning slot panel hardcodes the slot count as a bare literal 8 in several places: the sizes of its per-slot arrays, the loop that fills in slot info, the bounds check when resetting an item's position, and the search for the first tuned item. If the slot layout ever gains or loses a slot, these spots silently drift apart from the tuning slot enum. The count should come from one authoritative source, so the panel always covers exactly the slots the enum defines.

Right now UI_BagTuningSlot sizes tuningLockIcon, tuneNeedLevelText, tuneOpenHelpText, tuneSlotTrans and the private tuningItems array with a literal 8. cSetTuningSlotInfo loops i from 0 while i < 8. GetTuningItem scans 0 to 7. ResetPositionTuningItem accepts a 1-based slotIndex only when 0 < slotIndex and 8 >= slotIndex, then reads tuningItems[slotIndex - 1]. The class comment already says these arrays are indexed in eTuningSlot order, three normal slots and then five premium ones. So 8 is really "the number of entries in eTuningSlot", stated eight times over. Because it is a bare number, nothing ties it to the enum.

The enum already ends in a Type_End sentinel, so I'll use (int)eTuningSlot.Type_End everywhere 8 stands for the slot count. I prefer this to adding a separate class constant because the enum is what the comment says defines the ordering, and the sentinel follows it automatically. One thing still needs a look: Type_End must sit directly after the last real slot, with no gaps or explicit values, so that it equals the real count. The 1-based check in ResetPositionTuningItem keeps its shape, and the index stays in range because the upper bound matches the array length. The public arrays are serialized, so the inspector may still hold saved sizes. The field initializers mainly matter for fresh components.

A test should confirm that (int)eTuningSlot.Type_End is 8 and that every array has that length. It should also check that ResetPositionTuningItem ignores 0 and Type_End + 1 but handles 1 and Type_End. Finally, cSetTuningSlotInfo should visit each slot exactly once.